The accumulated-consume activity has no working window. The manager can ask the server for the tiers and claim a reward, but nothing on screen shows the tiers or lets a player claim one. Opening the accumulated-consume UI should request the activity info itself. It should then list every tier with its amount, and only tiers the player's consumed diamonds have reached should offer a claim button. Pressing that button should send the claim for that tier. Without this, players cannot see or collect these rewards.

Today the accumulated-consume scenario in JobTests3 drives GMActivityMng directly. It calls C2S_AskTotalConsumeInfo, pushes a pt_act_accumulate_consume_d299 reply with consume_num 500 and tiers including sort 300, checks the data event and tip flags, then calls C2S_AskTotalConsumeReward(300). That proves the protocol but not that a player can reach it. I am adding a window for GUIType.TOTALCONSUME that derives from GUIBase. In OnOpen it asks for the info and refreshes. It binds Refresh to OnTotalConsumeDataEvent in HandEvent, and it fills a UIGrid with InvestmentUI rows reused by position, each set through SetTotalConsumeData with the tier and TotalConsumeDiamond. I reuse the InvestmentUI row and the manager's existing request methods rather than writing a new row type or new wire code. That SetTotalConsumeData on InvestmentUI behaves as the test expects still needs a look.

The test should go through the UI the way a player would. It registers the view with Wire.Views("UI/TOTALCONSUME") and switches to the window. It then expects the pt_action_d002 info request to come from opening the window alone. After the reply it reads the grid's children as InvestmentUI and checks the labels read "300" and "800" in that order. The order probably depends on how TotalConsumeDic enumerates its keys, so that is worth watching.

With 500 consumed, the 800 row's buttonObj must be inactive. Clicking the 300 row's button through UIHost.Click must produce the pt_action_int_d003 claim with data 300. The existing updates count of 1 and the hasReceive check stay as they are. The Select/ToArray calls need System.Linq.